The check for whether two outlines (CtrA, CtrB) cross misses some real intersections. It returns false when one segment runs downward (pt1.Y above pt2.Y) or when an outline's segments are not sorted by Y. Outlines reach this check in arbitrary orientation and order, so missed crossings give wrong geometry results. The check should find every crossing pair, whatever the segment direction or order.

For each segment of A, the routine loops over CtrB.Segs. It runs a cheap bounding-box test and then calls CCInterSegSeg, which must return 2. The X part of the box test already uses Math.Min and Math.Max on both endpoints. The Y part compares pt1.Y directly against pt2.Y, so it is only correct when pt1.Y <= pt2.Y. After the test, the loop breaks as soon as Seg2DB.pt1.Y exceeds Seg2DA.pt2.Y. The comment admits this depends on segments being sorted by ascending pt1.Y. That ordering is probably not guaranteed for these outlines. A downward segment fails the Y overlap test, and an unsorted B list gets cut short by the break, so true crossings are missed.

I could normalise or sort the segments first to make the assumption hold. That means extra work per call, and it may change the Seg objects other code relies on. Instead I will make the Y test symmetric, written the same way as the X test, and drop the early break. The cost is the full A×B loop, but the result no longer depends on orientation or order. Tests should cover a crossing where one or both segments run downward, and a B list whose crossing segment comes after a segment that starts above A.